Every test file here repeats the same steps to set up a player: boot the game once on a fresh data folder, open PlayerPrefs.json, change a few saved values, and write it back. The copies differ only slightly; one even does a string replace on the raw JSON and breaks if the formatting changes. The wanted outcome is one shared, dependable way to start from a saved player with chosen values, and to change saved values later, so tests stay short, consistent and easy to write. Existing tests must behave exactly as before.

Today `PlayerCollectedHoursAgo` does all of this by hand. It creates a data folder with `HostRun.NewDataDir`, runs the game once with `RunWith(data, serverUrl, "quit")`, parses PlayerPrefs.json into a `JsonNode`, and sets `player_last_daily_credits` to an `["s", date]` array, with the date written as "MM/dd/yyyy HH:mm:ss" that many hours back in UTC. When a happy hour is passed, it also sets `current_happy_hour` to a small JSON string. Then it writes the file back. The friend-gift test does the same parse, edit and write to backdate `last_gifted_time` by five days. A8, A7 and others carry their own copies. A7's `PlayerAtLevel` even edits the level by matching the literal text `"player_level":["i",1]`.

The need is plain duplication, plus that one fragile copy. Every test that wants a returning player already knows what it wants: a server URL or none, and a set of saved key, type tag and value entries. So I am putting three helpers on `HostRun`. `PlayerOn(serverUrl, entries...)` does the boot-and-save step. `Save(data, entries...)` changes values on an existing data folder. Each entry is a `(string, string, object)` tuple, so a string such as `"s"` and an integer level under `"i"` fit the same shape. A7 can then use a server-less variant and drop its text replace. I prefer this to growing any one file's private helper, because the same code shows up in four files. I also prefer it to the `Replace` approach: the JSON editing stays inside one place that parses and writes properly.

`PlayerCollectedHoursAgo` then builds the collected-credits tuple once. If `happyHour` is null, it passes only that tuple. Otherwise it passes both tuples. That keeps the old behaviour of leaving `current_happy_hour` out entirely when no happy hour is given, instead of writing an empty or null entry. The happy-hour text and its local-time `starting` stamp stay exactly as they were. In the gift test, the write through `Save` still comes after the three HTTP posts of other players. That order never mattered for the prefs file, and it does not change.

There are edge cases to check in the helpers. `PlayerOn` with a null server URL has to behave like the old `RunWith(data, null, "quit")`. The values must come out as exactly the `["s", value]` and `["i", n]` arrays the game reads, with an `int` staying a JSON number and not becoming a string. And `Save` must leave any keys it does not touch alone.

I am also dropping `MoreGamesBonusOpensTheBonusWindowFromItsLevelAndPaysNothingWithNoGameInstalled` from this file. It reached into the prefs by hand after calling the helper. A8's returning-player setup already sets `last_more_games` and a level for the bonus window, so this ground is probably covered there, but I should confirm that before removing it. Once the hand edits are gone, the `System.Text.Json.Nodes` usage here may be unused, and the imports need a look.

For verification, the remaining tests in this file, such as the daily-collect, happy-hour and gift cases, are the real check. They should pass unchanged, showing the helpers write the same prefs as the old code. A small direct test of `Save` would also help. It would write a string entry and an integer entry, then read the file back and check both the exact array forms and that an untouched key kept its value.